The Android screens are cluttered with casts and conversions that do nothing. Examples are casting a Button to TextView before setting its text colour or caption, casting the progress field to Dialog before hiding it, and calling ToString on text that is already a string. These add noise and hide intent. The goal is to remove them across the screens without changing any behaviour.

In this activation screen, activateButton and switchButton are typed as Button but get cast to TextView before SetTextColor is called or Text is assigned. progress is cast to Dialog before Hide(). Button already derives from TextView, so SetTextColor and Text are reachable directly. progress.Hide() is already called without a cast elsewhere in the project, for example in SuccessBundles, so the field's declared type probably exposes Hide already. I'll still check its declaration. The casts are redundant upcasts, and the `as` form only invites a reader to wonder whether a null could come back. Calling the members directly compiles to the same calls.

The same pattern sits in the forgot-password, delete, register and other screens, so I'm sweeping them together. I'm also dropping `.Text.ToString()`, a redundant local copy of message, and a BaseScreen re-cast of context. For that last one, context needs a look to confirm it is declared as BaseScreen. No logic moves. The isSim toggle, the labels and the order of toast-then-hide stay exactly as they are. There is nothing new for a test to pin down beyond the screens building and behaving as before: button colour and text swap, and the progress dialog hides.